Several local variables in the location-reset code have names that say the wrong thing, and that makes the logic hard to follow. In Process, the ZDO that Collect returns is the location's proxy, but it is named as though it were the due time. In Collect, a flag that means "this object sits in an interior" is called location. The flag for "this is the location's own zone" is called center2. In the chest refill patch, a ZDO is named container. The goal is to rename these so each name matches what it holds, with no change in behaviour. This makes the reset and refill paths easier to review and maintain.

In Process, the value from Collect(target) is held in a variable called due. That ZDO is the proxy object, and it is where the due time is stored. The code reads ZdoDue from it, sets a random due time from minDays to maxDays times the day length, or clears it back to 0 after Reset. The comment above the null check already talks about the proxy. So `due.GetLong(ZdoDue, 0)` reads as "the due of the due", and that naming is confusing. I will rename it to proxy. This matches the proxy variable that Collect itself fills in when it finds the nearest object with ProxyHash.

Collect has two worse names. The first is location, which is true when the object's height is above center.y + InteriorHeight. It means "inside an interior", and the comment calls it exactly that. The second is center2, which compares the sector's x and y with zone. It means the location's own zone, as in "only from the location's own zone". With the old names, the filter `location ? !(target.Crypt && center2) : flat > target.Radius` cannot be read without working it out. I will rename them interior and ownZone, so the condition says what the comment says. These names are also used in two other places. The proxy pick must skip interior objects, and the Kind.Rock case only collects rocks when interior is true. Both uses need the new names.

In the chest refill prefix, container holds the chest's ZDO, and only when nview is valid and owned. The name makes it sound like the Container component, especially since __instance is that component. Renaming it to zdo makes clear that GetInt and Set(ZdoRefill, 0) act on the network data and not on the inventory.

I am choosing plain renames over anything more structural, such as having Collect return a small struct or pulling the interior test into a helper. The problem is only naming. Pulling out a helper would touch the hot loop over sector lists and the control flow around `continue`. That adds risk for no gain. The other patches in this project get the same treatment, where names like exists, battle and player become view, seman and chestZdo. A consistent naming pass is the point here.

Edge cases matter only as things that must not change. The null proxy still returns early. A due time of 0 still starts the stopwatch. The due time is still cleared only after Reset returns. Interior objects still never become the proxy. Rocks are still gathered only from interiors. Only the crypt's own zone contributes interior objects. The refill flag is still cleared before RemoveAll and AddDefaultItems. Each rename has to cover every use in its scope. Any missed use would be a compile error, not a silent change, because none of the new names clash with an existing field or variable in the same scope. I need to check that ownZone and interior do not shadow anything in Collect.

No test should change. Any existing checks on reset timing, the proxy pick and refill must still pass without edits. If I add one, it should pin down the interior and ownZone filter: a crypt interior object from a neighbouring zone is excluded, and a surface object past Radius is skipped.